The Glowing_Yellow_Ball script is hard to read because its locals carry throwaway single-letter names. The y-reset blocks declare an int such as j or k and a Vector3 named uj, vk, w or m only to set one coordinate. The platform-steering code calls its vertical gaps f, g and h, so its comments have to explain what each letter means. I want the naming made clear and kept consistent with the sibling ball scripts, which are getting the same cleanup. This is a readability change only: gameplay, scoring and ball movement must not change in any way.

The script resets the ball's height in many places, and each time it takes the same roundabout path. It declares an int holding the target (4 in the two big-cuboid-moving-fast branches, -20 after a cylinder hit or a floor miss). It copies transform.position into a Vector3 with a name like uj, vk, w or m, assigns the int to its y, and writes the copy back. The copy-and-write-back itself is required, because Vector3 is a struct and transform.position.y cannot be assigned directly. The int adds nothing, though, and the names change from block to block for no reason.

The rotation-control section near the end stores three floats, f, g and h. They are the ball's y minus the y of big_cuboid, small_cuboid_1 and small_cuboid_2. The comments have to say "f, g and h are how far the ball is above each platform" before the later checks make sense: f above 6, f from just over 4 up to 6, f at most 4, and g or h at most 3. The letters hide what is being compared.

I will keep the copy-modify-assign pattern. Calling a helper or a Set-style method would work too, but the other ball scripts use the same inline three-line form, and keeping it makes this a pure rename with no change in behaviour. Every reset block will use one local called position and assign the literal 4 or -20 directly. Assigning an integer literal to a float field converts implicitly, just as the int variable did, so the stored value is the same. Each reset block is its own braced scope, so reusing the name position causes no clash between them. The gaps become big_cuboid_distance, small_cuboid_1_distance and small_cuboid_2_distance. I will reword the comment that named f, g and h, and the example that says "f = 7", to speak of distances instead.

I have to keep the order and bounds exactly as they are. The checks on the big cuboid come first, and the checks on the small platforms come after them and overwrite the velocity. The thresholds of 6, 4 and 3 and their strict or inclusive comparisons stay. So do the guard on rigidbody at the top and the velocity values of -10, -5 and -1 with y fixed at -9.81. The comments about order, and about only the sign of rotation.z mattering, still hold word for word.

The same renames are being made in the yellow, blue and green ball scripts. Using identical names across all of them is the point, so that one can be diffed against another. Other ball scripts in the project probably have the same pattern and should get a look so the naming is uniform.

There is no logic to test in a new way, so a check should pin down that nothing has changed. A ball dropped from a known height over a tilted big cuboid should get the same velocity before and after. A cylinder hit should still send the ball to y = -20 and add 2 to the score. A floor miss should still take 1 off the score and destroy the ball. A big cuboid moving fast should still put the ball back at y = 4 and clear big_cuboid_moving_fast_1 or big_cuboid_moving_fast_2. A compile check matters most, since a missed rename of f, g or h would fail to build.